When the game starts online, the leaderboards never sign in to Google Play Games. Their first load comes before the cloud controller activates the platform, so no board is actually loaded from Google Play. The leaderboard button also has no career context to ask about. The start scene should sign in early enough for the leaderboards to load, and it should provide a career for the button to query.

Right now the cloud tests build their own leaderboard setup. They set Application.internetReachability to Online and Place a ManagerLeaderboard with a fresh GPLeaderboardController. One test also places a CareerManager by hand. The start scene itself adds a ManagerLeaderboard before anything has activated Google Play Games. GooglePlayController does activate PlayGamesPlatform, but only when Init runs, which probably happens once the cloud starts and so after the leaderboards have already tried to load. My plan is to have GooglePlayController call Init in Awake, so it is active from the start, and to add a CareerManager to the managers object in StartScene. The leaderboard button can then ask it about the current career, even though no career is running.

The tests have to change along with this. Hand-placed components would hide the ordering problem, so both tests should call StartOnline and use ManagerLeaderboard.instance from the real scene. The board-loading test should assert two things: that the controller's topScores keys equal the expected boards, and that PlayGamesPlatform, through Social.Active, recorded loading exactly those boards. The button test should rely on the scene's CareerManager rather than placing one itself.